The configuration parameter IDs and SQL text IDs were renamed to a consistent, group-prefixed scheme. The plot form still refers to the old names, so it no longer builds. It should read the same diagnostic setting and run the same location query under the new names.

When the plot form loads, FCPlot reads a configuration flag through Config.GetParameterForID to set m_bOutputDiagnosticMessages. It looks that flag up with EnumSets.PValues.OutputPlotMessages. When it refills cboLocation, it builds its query from EnumSets.SQLTextID.LIST_LOCATIONS_OLD. The other forms are moving to the new member names: pppKMLPrivateSide, pppIconPublicSide, genDefaultDisplayMag, mmoGEarth and others. So the EnumSets definitions are probably renamed, and these two references would stop compiling. The plot-messages flag becomes diagsPlotInfo. The locations-only query becomes stLocationsOnlyList, whose name fits a query that lists locations only.

I only change the identifiers. The surrounding logic stays as it is: the If that sets the flag, the reset of the data source, the SendingRoutine label and the SelectRowsIntoDataTable call. I still need to confirm that the new members carry the same underlying IDs as the old ones, so that stored settings and the SQL text still resolve to the same entries. I also need to search the rest of FCPlot for any other old enum names. A useful test is that the diagnostic flag still switches on from an existing configuration and that the location combo still fills with the same rows.